Removing an item while a grouped page is in front does not always update that page. The grouped list only refreshes if something earlier happened to look up the page's view model, so the removed cell can stay visible. A removed item should disappear from the grouped page straight away.

PerformRemove reads the current page's BindingContext and, for grouped pages, updates the groups only when _isGroupedPage is true. That flag is set only by GetViewModel. Nothing in this class clears it. Whether a removal updates the grouped UI therefore depends on whether some earlier call ran GetViewModel. On a fresh grouped page the method returns early and the list keeps the removed cell. Even once the sections do drop the cell, the list probably keeps showing the cells it read earlier. So the grouped view model's RemoveFromSection also has to reset Contents on the main thread from the current sections.

Rather than trying to set the flag wherever pages are pushed, I call GetViewModel<TCell>() at the top of PerformRemove. The page in front then decides whether it is grouped at the moment of removal. I drop the old comment about ordering. Because the flag is never cleared here, I still need to check whether GetViewModel resets it to false for a non-grouped page. If it does not, a list page opened after a grouped one would still be treated as grouped. The punch-clock ledger deletion stays where it is. A test should open a grouped page without any prior lookup, remove a cell, and assert that it is gone from both its section and Contents. A second test should remove from a plain list page after visiting a grouped one.